When the app runs on a machine whose regional settings use a comma as the decimal separator, the values-clause string built for spectrum records is broken. Center frequency, RBW and span print with commas and split or corrupt the SQL values list. These numbers must always print with a dot, whatever the user's locale.

The method builds a comma-separated SQL values fragment by concatenating fields. The timestamp gets an explicit format, but CenterFreq, RBW and Span are concatenated directly, which calls ToString with the current culture. These are probably fractional types. Under a culture such as German or French, a value like 1.5 comes out as "1,5". Since commas also separate the columns, the fragment gains extra columns or wrong values. The fix is to format those three fields with CultureInfo.InvariantCulture, so the output is the same on every machine. Changing the thread culture globally would reach too far.

RefLevel, Attenuation and NumberOfRecords stay as they are for now. Whether RefLevel or Attenuation are also fractional still needs a look, because they would break the same way. A test should run the method under a comma-decimal culture and check that fractional CenterFreq, RBW and Span values come out with a dot.